The rule and parameter collections that the property grid edits, such as ConvertRules, are null until someone assigns or loads them. Code that reads them, and the collection editors that open on them, then have to handle null first. Their editor attributes also name the UITypeEditor base type as living in System.Windows.Forms with that assembly's key. These properties should start out as empty lists, and the base type should be named from the assembly that actually defines it.

Today ConvertRules is an auto-property with no initializer, and its doc comment says so plainly: it stays null until it is set or loaded. The same pattern shows up across the rule classes. ChildrenRules, ChildRules, Tables, Values and the backing fields for queryRules and values are all left null, or set to default!, which only hides the warning. Every consumer and every collection editor therefore has to guard against null. The EditorAttribute also gives the UITypeEditor base as "System.Windows.Forms, PublicKeyToken=b77a5c561934e089". The class lives in System.Drawing, with the b03f5f7f11d50a3a token, so that base-type string is probably part of why the editors are not picked up reliably.

I want to initialize each collection with the [] collection expression rather than add lazy null checks in the getters. That approach is uniform, it keeps setters and JSON assignment working as before, and nullable annotations such as List<DigitValueExtRule>? can stay as they are. One thing still needs a look: whether CollectionJsonConvert replaces the list or appends to it when a pre-filled list already exists. I also need to update the doc comments that promise null. A test should check that a newly constructed parameter has an empty, non-null ConvertRules, and that deserializing a saved config still fills it correctly.